The archive-file exporters build their failure results with OperationResult constructor calls that end in a bare `default`. These calls are ambiguous or no longer fit how OperationResult is built now, and the DTO type references need to resolve too. When the operation is cancelled or fails, the exporters should still return the right status, keep any exception, and carry no result list.

Right now, when the export is cancelled, the OperationCanceledException catch returns an Aborted result built from the exception plus a trailing `default`. NotSuccessOperationAsync keeps the failed status. It copies the exception only when one exists, and passes `default` for the result either way. A bare `default` carries no type. If OperationResult<T> now has a (status, exception) overload next to (status, result), the two-argument call is ambiguous. So I name the argument `result: default` to make it bind to the result overload. For the exception cases I drop the trailing `default` and use the (status, exception) form, which probably leaves the result at its default anyway. Casting `default` to a type would also work, but the named argument is clearer and matches the parameter name. I also need the ExportsDTOs.DataExportDTOs namespace in scope, because a type used here probably lives there. I still need to confirm which one.

BackgroundApplicationsDataToArchiveFileExporter builds the same results, so it gets the same edits, both where the application lookup fails and where a non-success result comes back. Tests should check three things. Cancellation returns Aborted with the original exception and a null Result. A failed status with no exception keeps that status and leaves Exception null. A failure that has an exception passes that exception through unchanged.